The custom-drawn caption/value panel leaks GDI resources. Every paint builds a bold caption font and two new solid brushes per row, and never frees any of them. On a form that repaints often, or that has many rows, GDI handles build up until the process slows or fails. Painting should release what it creates and look exactly the same as now.

Right now the paint handler builds a bold CaptionFont from the control's Font once per paint. For each entry in DrawList that is not a spacer, it calls DrawString twice, each time with a fresh SolidBrush made from ForeColor. None of these objects is disposed, so each paint leaves one Font and two brushes per drawn row for the finalizer. Font and SolidBrush both wrap unmanaged GDI+ objects, so the leak is real even though the garbage collector reclaims them in the end.

I'll wrap the font in a using block and build one brush in a second using block around the foreach loop, then pass that brush to both DrawString calls. Both the caption and the value use the same ForeColor, so one shared brush gives the same pixels. Caching the font and brush as fields would avoid rebuilding them on each paint, but then I'd have to track changes to Font and ForeColor, so per-paint scoping is simpler. The spacer rows ("-") don't touch the brush, and the layout math stays as it is. A test should check that repeated paints keep the GDI handle count flat and that the rendered output matches.